In the Main AI conversation, the denials "I didn't!" (after "Maybe you had such access in the past and forgot.") and "No!" (after "Maybe you had one, and now use amnesia as alibi.") lead to dead ends. They should return the player to the access topic at 6.1.4.1.1 so the conversation can go on.

Right now, in ConversationMainAIMain, the phrase at 6.1.4.1.1.2.1 sends "I didn't!" to 6.1.4.1.1.2.1.1, and the phrase at 6.1.4.1.1.3 sends "No!" to 6.1.4.1.1.3.1. Those deeper addresses probably have no phrase registered in GV.MainAIConversation, which would explain why the conversation breaks. I could write new phrases for those addresses. But a flat denial doesn't add anything new, so the natural result is to return to the parent question at 6.1.4.1.1, where the other options can be picked. Pointing the replies there also avoids creating more one-off nodes.

ConversationMainAI3Main has the same issue. "Maybe I missed something?" points to "5.1.4" from both the traps menu and the lower-deck menu. That should go back to topic "5". I'll add a test that walks to 6.1.4.1.1, takes the third option and then the denial, and checks that it lands on 6.1.4.1.1 again. The test should also check that the traps replies land on "5" and that the label shows that phrase's text.